When a managed class derived from AECDbDispRepCurtainWallUnit overrides getObjectSaveVersion or decomposeForSave, the values it writes into the maintenance-release version and the exchangeXData flag are lost. Native code calls the override during save, but it only gets back the return value. Any maintenance version or xdata-exchange decision the override makes is silently dropped. Overrides should be able to report those out-values to the native caller, as the native API intends. The same fix is needed in the other AEC wrapper classes that route these calls, so managed subclasses save correctly wherever they are used.

Native code calls back into a managed override through the director delegates. Today SwigDelegateAECDbDispRepCurtainWallUnit_50 takes MaintReleaseVer pMaintVer by value. Delegates _52 and _53 take bool exchangeXData by value. The matching director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two decomposeForSave overloads, call the managed override with ref pMaintVer and ref exchangeXData. That ref only refers to the method's own parameter, which is a copy made by the marshaller. Whatever the override writes lands in that copy and is thrown away when the method returns. The native side gets back only the int version or the object handle.

The cause is a mismatch. The native callbacks have reference out-parameters, and the managed override signature already uses ref, as the existing comment about matching swigMethodTypes50 says. The delegate and the director method sit between the two and break the link by declaring the parameter by value. I want to make the parameter ref in the delegate types and in the three director methods. Then the marshaller passes a pointer to the caller's storage, and the override's write goes straight back through it. Hand-written copy-back code in the director method would not work, because a by-value parameter has no caller storage to copy into. Returning extra values is also out, because the native callback's return slot is already used for the version or the object pointer.

The managed delegate change only works if the native callback typedef and the call site in the C++ director pass pointers for these arguments. That side still needs a look and probably needs the same change. If it keeps pushing values while the delegate expects pointers, the callback will dereference garbage. The bool case needs extra care. By default a ref bool marshals as a pointer to a 4-byte BOOL, while a C++ bool is one byte. I need to confirm that the native side passes a matching type, or add an explicit marshalling attribute. MaintReleaseVer is an enum and should marshal as a pointer to its integral type, but its width should match the native enum.

The same pattern repeats across the AEC wrappers. getObjectSaveVersion and decomposeForSave need the fix in each class. Some classes also have getPlane with an OdDb_Planarity planarity out-value that has the same flaw and needs the same fix. I will apply it consistently. Any swigMethodTypes array entries should describe the ref form. I should check that the delegates are still created from the director methods without signature errors. Some comments in these wrappers describe the parameters as by-value copies whose writes never reach native code. Those comments will need rewording once the behaviour changes.

A test should subclass AECDbDispRepCurtainWallUnit. It should override getObjectSaveVersion to set a specific maintenance version, and override decomposeForSave to set exchangeXData to a value different from the incoming one. It should then drive a save so native code invokes both callbacks. The test should check that the native side sees the written values. It should also check that the incoming values are visible to the override, so the ref does not arrive zeroed. Both decomposeForSave overloads need coverage.